The test helpers that reset the game's static state between tests have drifted apart. Each fixture clears a slightly different set of fields, so a test can inherit state left by an earlier one. I want a single, complete "fresh process" reset that every test uses, so each test starts from the state a real application launch gives it.

Today the achievement tests call MetaScene.ResetStatics. It nulls only some GlobalData fields, plus InventoryServer's instance and three singletons. It also replaces WindowDetail's close signal, clears the card cache and resets PlayfabManager.Currencies. Other fixtures have their own versions, and the differences are real. One adds _clanDefinitions. Another adds CardData.ClearCatchedData and MultiplayerData.NextOpponent. Some clear every non-public static on GlobalData through reflection. None of them covers the union. Because xUnit runs every test in one process, whichever helper happens to run leaves different leftovers.

I'm folding all of this into one shared EngineTest.NewProcess. It should be a superset of all the existing lists. I would rather not pick one existing helper as the canonical version, because each one misses something. Both tests in this file switch to it. MetaScene.Restart and the LogIn/Build helpers switch too, and the old ResetStatics methods get deleted. A test should pin down that after NewProcess, an achievement unlocks exactly once at its threshold even when an earlier test already unlocked it.